The UI test that logs in and walks through the main window sometimes leaves the program running and never ends. It decides whether a message box is still up by checking the open forms. It should wait until any box has truly finished, so that closing the main window ends the program cleanly.

Today the timer step treats the program as free of dialogs when none of the forms in Application.OpenForms, beyond those in `antes`, is Modal. A message box leaves the open forms as soon as it is answered, but its ShowDialog loop is still running for a while after that. If the test closes the main window in that gap, the close happens inside the box's loop. The quit goes to that loop instead of the program. The box's window is then torn down after the main window, which raises an error. That error's box keeps running, so the program never ends.

I'll read Form's static modal_dialogs list through reflection instead. A box stays in that list from ShowDialog until its loop ends. I record the count before the test and act only when the count has dropped back to it or below, so boxes that earlier tests left behind don't block progress. The reflection depends on the private field name, so a null there should fail loudly. A test should pin down that the run reaches its end and the main loop returns.